The data-access methods in this part of the ITSDatabase class open their connections differently from the rest of the class, and the route-time query's retry loop misreads the flag it gets back from the data-table read. The flag is true when a deadlock or lost connection is detected, but the loop retries only when it is false. So real deadlocks are never retried, and successful reads can be repeated. Every method here should open its connection the same way as the rest of the class, and the route-time query should retry only when a retry is actually signalled.

Each method in this file opens its connection with DBConnect(), checks that the state is Open, runs its command and closes the connection in a finally block. Other ITSDatabase code, such as AddJourneyMaincs, opens its connection through GetConnection() and closes it with CloseAndDisposeConnection. I want one way of opening connections across the class, so I am switching all seven call sites to GetConnection(). The open-state check and the finally blocks in this file stay as they are. Whether DBConnect still has other callers needs a look before anyone deletes it.

The real bug is in the loop that reads by RM_RouteID and RT_RouteTimeID. GetDataTable(cmd, out NoDeadLock) uses the same convention as ExecuteCommand(cmd, out isRetry): its out value is true when a deadlock or lost connection was detected. The loop tests !NoDeadLock, which is backwards. A deadlocked read falls straight through to the break, and a clean read can be retried. I am flipping the test to NoDeadLock && attempt <= 3 and rewriting the comment to state the true meaning of the flag. The variable name now reads backwards. I am leaving it as it is to keep this change narrow, and the comment carries the meaning instead.

The bounds stay the same. attempt runs from 1, so at most three retries follow the first try. On the fourth signalled failure the loop breaks and returns whatever dt holds. The continue leaves the try, so the finally block still closes each connection before the next attempt. A test should stub GetDataTable to return true a given number of times. It should confirm that a clean first read is not repeated, that retries stop after the fourth attempt, and that one connection is closed per attempt.